When the macros list arrives for a server that is both waiting for a pending RaiseEvent and the host we wait on for macros, the list is parsed twice. MacrosCame subscribers should get the same complete description used for the RaiseEvent lookup, not a second, possibly incomplete one.

Right now, when the incoming server matches `_need_RaiseEventServer`, the handler builds a `MacrosDescription` from `enumerator` under `_syncMacrosDescr`. It stores it in `_currentDescription`, looks up `_need_RaiseEventName` and calls `_miscUtils.raiseEvent`. If the same server is also `_waitingMacrosHost` and `MacrosCame` has subscribers, it then builds a second `MacrosDescription` from the same `enumerator`. If that enumerator is single-pass, the second build probably sees it already used up and gives listeners an empty or partial description. Even if it is not single-pass, the work is wasteful, and listeners get an object that differs from `_currentDescription`.

I'll keep the description built in the first branch in a local and pass that to `MacrosCame`. I'll build a fresh one only when the RaiseEvent branch did not run. The event is still raised outside the lock, so the shared object is handed out after the lock is released. That matches how `_currentDescription` is already exposed, though how other readers use it still needs a look. A test should feed a server matching both conditions and check that `MacrosCame` receives the same instance as `_currentDescription`, with the full list. A second test should match only the waiting host and check that a description is still delivered.